Monster classes name their data-table skill-code columns through several different constant holders. ObdeniaMagmaJelly uses Constants.OjbectCodeParamterNames, the orc soldier uses MonsterString, and Fungus and the flame elementals use Constants.TableColumn. Anyone reading or adding a monster has to work out which holder applies and whether they all mean the same columns. The goal is for every monster's skill registration to refer to the skill-code columns in one consistent way, tied to the data table itself. Skill states must still be registered and configured exactly as they are now.

In ObdeniaMagmaJelly, each of the three skill slots follows the same steps. IsVaildSkillCode checks the object code against a column key. If the check passes, a MagmaJellySkillAction/2/3 state is created and added to _StateMachine under ActorSkillAction, ActorSkillAction2 or ActorSkillAction3. SetActionValue is then given GetSkillInfo for that column and buffs from GameUtil.GetBuffs, which receives the int-cast value of DataTable.Instance.GetData for the same column. Every one of these lookups uses a key from Constants.OjbectCodeParamterNames.

The logic itself is fine. The problem is that these column names are defined in more than one place. Sibling monsters read the same monster_skill*_code columns from MonsterString or Constants.TableColumn. Three holders for one set of data-table keys invites drift, and the misspelled OjbectCodeParamterNames makes the magma jelly's holder hard to find. I'm moving all of them to OBTARIX.DataTableKeyName, which sits beside the OBTARIX.DataTable that GetData already reads from.

I considered choosing one of the existing holders, such as Constants.TableColumn, and pointing everyone else at it. That would still leave the keys separated from the table they index, and it would keep the other holders around as tempting alternatives. Putting the keys with the DataTable type gives one obvious home. In this file the change is purely a reference swap: each slot has three uses of its key (the validity check, GetSkillInfo and GetData), and all three move to the new name together.

The main risk is that the new key resolves to a different column identifier than the old one. I'll probably need to confirm that monster_skill1_code, monster_skill2_code and monster_skill3_code in DataTableKeyName match the values in OjbectCodeParamterNames. The same check applies to monster_skill0_code for the elite classes. If any differ, states would silently stop being registered, because a state that is never added cannot be entered.

The other monster classes need the same swap: the orc soldier and its elite, Fungus, and the flame elementals. Those files are also replacing some named sound constants with their literal values. After that, I'll check whether any of the old holders still have users before removing them. A useful test builds a magma jelly from an object code with all three skill codes valid and asserts that all three skill states are present with the expected skill info and buffs. It should also confirm that an object code with an invalid slot leaves that state unregistered.